The account window does not reliably say how many days remain without an activated account. When it is opened from somewhere other than the start screen, or on the first day of use, the remaining-days line can be missing even though the account is not activated. Also, when the account server gives no (complete) answer while a verification key is being entered, the window fails instead of reacting normally. It should show the remaining days whenever the account is not activated, and treat a missing server answer as an unconfirmed key with the usual warning.

Today `Frm_998` decides whether to show the remaining-days text by checking `interface_intDaysLeft > 0`. That value is probably only filled in by `Frm_000` at startup, so when the form is opened another way it may hold nothing useful. Even when it is filled, a value of 0 on the first day fails the `> 0` test and the line stays empty, although `30 - interface_intDaysLeft` would give a meaningful number. So the condition mixes up "how long in use" with "is the account activated".

I want the form to be self-contained: in the constructor I compute the days in use from `My.Settings.app_installation_date` up to today, adding a comment that `Frm_000` passes it along at startup. Then I base the branch on `mdaGlobalAccountState` not being `Activated`, which is the thing the sentence is actually about. The `blMustRequest` branch stays first and keeps its own text, and the `Math.Max(0, …)` clamp stays in place so the figure never goes below zero. I still need to check that `mdaGlobalAccountState` is set before this form loads in every path that opens it.

The second problem is in the verification step: `FuncAccountCheckVerificationKey` talks to the account server, and an incomplete reply probably throws, leaving the wait cursor on and the form in a broken state. I wrap the call so any exception counts as a key that is not confirmed, which flows into the existing path that resets the cursor, shows the warning and clears `txtVerificatieSleutel`. Tests should cover: a non-activated account on its first day shows the remaining-days sentence, an activated account shows an empty label, and a thrown exception from the verification call ends in the warning message with the cursor restored.